When a gate pin receives an operand of an incompatible data type, the syntax-check error text has its two type names reversed. It names the operand's type as the expected type and the pin's type as the supplied one. The message should name the pin's expected type first and the operand's actual type second, so users can see what to fix.

In this branch of the syntax check, either the gate exception is RelaxedIECCheck or an earlier condition not visible here holds, and pinTypeArray has exactly one element. The code then builds an ErrorInfo with the resource AL_LAD_FBD_STL_STL_S7400_ExpectedObjectsOfType_DataTypeNameIsNotCompatibleWith_ParamType. Judging by the resource name, the first placeholder is the expected type and the second is the type that does not match. The code currently passes IdentInfo.GetTypeNameFromIdentForSyntaxCheck(ident) first and pinTypeArray[0].Name second, so the rendered text states the relationship backwards.

I'll swap the two arguments rather than edit the resource string, because other call sites probably share that resource and expect its current placeholder order. Those call sites still need a look to confirm their order matches. The MoveCheckOnlyMove branch just below should get the same check. A test should feed a single-type pin an incompatible identifier and assert that the pin's type name fills the first placeholder and the identifier's type fills the second.